In this skin-registration test, the variable holding the ModelSkinController found under the body is called `bodyModel`. That name suggests a model object rather than a controller, and it doesn't match its neighbour `lobbyController`. I want clearer, consistent naming so the assertions read correctly. Test behaviour must not change.

At the end of the test, the code asserts that the expected skin counts ended up on both the body and the lobby model. It gets the body's controller with `body.GetComponentInChildren<ModelSkinController>()` and stores it in `bodyModel`. Then it checks `bodySkins` against `bodyModel.skins.Length`, using 0 when no controller is found. The lobby side calls `lobbyModel.GetComponent<ModelSkinController>()`, stores the result in `lobbyController`, and does the same check. The name `bodyModel` is misleading because the value is a controller, and `lobbyModel` is already the name for a real model object. A reader could easily think the two play similar roles.

Renaming it to `bodyController` makes both halves symmetric. It is a local rename inside this one test, so no other code is affected. The ternary fallback stays as it is, because the Unity truthiness check still covers a missing controller. The assertions and expected counts stay unchanged, so the test pins down exactly what it did before.